The tutorial pincher ignores its configured offset, so the gesture lands exactly on the target point instead of where designers placed it. Its pinch-out animation also starts on the wrong graphic. Both pinch-in and pinch-out should honour the offset, and pinch-out should start from the correct pose.

Both entry points on TutorialPincher call Hide() and then set the RectTransform's anchoredPosition to the raw position before starting AnimateIn or AnimateOut. The offset is never applied, so the hand graphic sits exactly on the target. I'll add the offset's x and y to the anchored position in both methods. Building a Vector2 from offset.x and offset.y works whether offset is two- or three-dimensional, and any z is dropped, which is right for an anchored position. Changing only one method would leave pinch-in and pinch-out out of line with each other.

AnimateOut currently starts by activating _Out and hiding _In. That looks copied from AnimateIn. A pinch-out should begin from the closed pose, so I'll turn _In on and _Out off, and I'll check that the loop then alternates the two as intended. A test should check that anchoredPosition equals the passed position plus the offset for both methods, and that AnimateOut starts with _In active and _Out inactive.